The desktop-calendar test class carries its own private copies of the helpers that build a fresh main window and read a control's private field. It also has its own inline code that puts the shared calendar data file back after a test. Several other test classes keep near-identical copies of the same helpers, and the copies have already drifted apart in how they reset state. I want these tests to use one shared copy of each helper, so that a fix to window setup or file restoring lands everywhere at once. The tests must keep checking exactly what they check today.

Today this class has two private static helpers. NewMainForm sets Utilities.UndoStack to a new UndoStack, clears ErrorHandler.ErrorStack, constructs a FormMain and assigns it to Utilities.MainForm. Field<T> reads a non-public instance field by name through reflection. The second test also ends with a finally block that writes back the bytes it saved from the calendar info file, or deletes the file if there were none. The comment there explains why: the data folder is shared by the tests.

The same pattern is copied across the test project. One sibling class has its own NewMainForm, which goes further. It sets ErrorHandler.Silent, deletes every owner whose Tag is not null and then resets the undo stack again. Its Field<T> is identical to ours, and another class has a third Field<T> built on its own binding flags. Because the copies are private, each one changes on its own, and the drift between the NewMainForm versions shows this is already happening. I'll point this class at DesktopTests instead, using its NewMainForm, Field and PutBack. The other classes move to their own chosen shared homes, such as PaneTests.NewMainForm, TrayTests.WithMain and ListsFollowTests.Field.

I won't just make everything call one single NewMainForm. The versions differ in ways that matter. The pane tests clear out saved calendars, while my second test depends on the opposite. It saves a task calendar, a task and an event through one FormMain, disposes it, and expects a second FormMain to load them from disk. So before switching, I need to confirm that DesktopTests.NewMainForm does what the local copy does: a fresh UndoStack, a cleared ErrorStack, and Utilities.MainForm set to the new form. It must not do anything that removes the "Follow tasks" calendar or the "Dentist" event before the second form reads the file. If it deletes owners the way the pane version does, that second test would probably break. Whether it does, and what Tag means for these owners, still needs a look. The first test uses the helper too, but it changes only ProgramSettings.ShowWeekNumbers and should be indifferent.

PutBack has to keep the exact two-way behaviour of the inline block. It writes the saved bytes when there were some and deletes the file when the file did not exist before the test. It stays in the finally block after the desktop calendar is closed and the form is disposed, so the file is released before it is rewritten. The capture of `before` at the start of the test stays where it is.

Everything else in the class stays as it is. The same private field names are read: ultraMonthViewMulti, controlTasks, ultraGridTasks, ultraStatusBar and ultraToolbarsManager. The assertions do not change either: week numbers hidden, the task listed, the status panels, and Undo going from disabled to enabled. Once the local Field is gone, the System.Reflection using may no longer be needed here. I'll check for other uses before dropping it. Probably there is no other reflection left in this class.

No new test is needed, since behaviour should not change. What pins it down is both existing tests passing unchanged against the shared helpers. The second test is the sensitive one: it shows that the shared setup keeps saved calendar data and that PutBack leaves the shared data file as it found it. Running the neighbouring desktop and pane test classes in the same session would also catch any leftover state from the shared undo and error globals.